In the boss combo-counter cleanup inside SkillEventsAct, the loop that ends combo counters tied to the casting character uses the terse names `p` and `i`, which read like an index and obscure intent. Rename them for readability without changing behavior.

In this case branch of SkillEventsAct, after hiding the skinned mesh, the code gathers every ComboPointCtr in the scene with GameObject.FindObjectsOfType. For each one whose Enemy is ActChar, it sets useTime to 1000 so those counters finish. The logic works, but the array is named `p` and the loop variable `i`. In a long switch over skill events, `i` looks like an integer index, so readers can misread the comparison and the assignment. I'll rename them to `comboPoints` and `comboPoint`.

This is a pure rename of two locals. The comparison, the 1000 value and the break stay exactly as they are. I'm keeping the loop rather than converting to a LINQ filter, so there's no new allocation or behavior change to think about. The new names must not collide with other locals in the enclosing switch scope, so I need to check that before renaming. No callers change. A test, if any, only needs to confirm that counters bound to the caster still get useTime 1000 and that others are untouched.